Tests cannot follow a dialog that stays open after a step. When the raw-material dialog refuses Valider, or a note is sent back to, a test needs to act on the same form again afterwards, the way a user's next click would.

The Dialogs helper answers each form with an Action(Of Form) that runs once, synchronously, when the form shows. Saisie checks f.DialogResult right after clicking Valider and cancels if it is None. That was enough while btOK carried DialogResult OK and set None to keep the dialog open until an article was validated. Now btOK in frmSortieMatierePremiere should carry no DialogResult and set OK only once an article is validated. So the dialog can stay open after Valider, and "Revenir à la création de stock" returns to a note that is still open. A test must then pick FIL and validate again, or validate the note once more. It cannot do that inline, because the form has not yet processed the outcome of the first click.

I will add Later(f, etape) to Dialogs. It starts a one-shot timer that disposes itself on Tick, so the step runs once. The step runs only if f is still Visible, so a form that closed in the meantime gets nothing. Calls can nest for a chain of steps. The interval is 300 ms, which lets the pending messages be handled first, like a human pause. Saisie now validates again and then cancels through Later. The tests should pin down three things: the note is written alone with both LigneLivr lines after Revenir, the stock message appears for LAINE, and the dialog stays open until FIL is validated.